When a medallion slot has no matching title, it keeps whatever title index it held before. That shows a stale title, and the wrong skills and valor cost for the slot. An unmatched slot should be left with no title, and the unit's skill set should reflect the current titles before valor is deducted.

In the title selection loop, for each slot n, the code filters candidates whose pos equals n+1 or is 0. If the list is non-empty it takes list[0].index. Otherwise _titleIndex[n] is left at its old value, and a comment even documents that. So after a change of medal or unit, a slot that no longer has any valid title still carries the previous one. I will set _titleIndex[n] to -1 in the else branch to mark "no title". I still need to check that everything reading _titleIndex, including the _titleCost lookups, treats -1 as empty and does not index with it.

Separately, the method deducts _titleCost[0] + _titleCost[1] from _selectUnit.valor without refreshing the unit's skills first. I will call UpdateSkillSet() just before that deduction so the skill set matches the resolved titles. A test should cover a slot with no matching title: it should end at -1, no stale skill should remain, and the valor deduction should be correct.